With the Heijyun option on, the today column in the sub grid is one column too far to the right, so the wrong day is treated as today there. It should line up with the actual today date, the way the main grid's today column does.

RefreshTodayColumn looks up today's index with CaleFindNr using Today19S. It then sets todayCol to that index plus GetSeikFixGridCol(). When Opt.Heijyun is set, it also sets subTodayCol to todayIndex plus SubDh.FixCol. The comment beside that says the sub grid's day offset is its own FixCol. That assumption is wrong: the sub grid's first day column sits one column before FixCol, so the current result lands one column to the right. The fix is to subtract one, giving todayIndex + SubDh.FixCol - 1, and to correct the comment to match.

I am changing only the sub-grid branch. The main grid's offset comes from GetSeikFixGridCol and probably already accounts for its own layout. Code that reads subTodayCol, such as highlighting or scrolling, probably needs a look to make sure none of it compensates for the old offset. I also don't know what todayIndex holds when isTodayFound is false, so that case is worth checking. A test should pin that, with Heijyun on, subTodayCol equals todayIndex + SubDh.FixCol - 1 and marks the same date as todayCol.